Two node events misbehave. The population-wipe event can crash when a race has no minority population table on the node. The trade-route event refuses to form a route whenever the planet still has free outgoing slots, so the event effectively never works. Both should behave as intended.

In the wipe event, the loop walks every race from the current index up to RaceType.Length. For each race it zeroes every MinorityPopulationType entry from None up to, but not including, Length in Node.MinorityPopulation[race]. Nothing checks that the per-race table exists, so a race with no table probably throws a null reference. I'll skip null tables with a continue rather than allocate them. A missing table has nothing to clear, and creating one would change node state for races that were never there. A test should run the event on a node where some races lack tables and confirm it finishes and zeroes the races that do have them.

The trade-route check bails out when GetOutgoingTradeRouteMax is greater than or equal to GetOutgoingTradeRouteCount. That condition holds whenever capacity remains, so the test is inverted. It should return only when the count has reached or passed the max, which means flipping the comparison to <=. Tests should cover a planet below its max, which should proceed to the GetMayFormTradeRouteWith check, and one at its max, which should return.